On a layer editor's canvas, an actor's frame can be selected and dragged to move it, but its corner nodes and its rotation arm do nothing. To change an actor's size or rotation you have to type the numbers in. Dragging a corner should resize the actor around its centre so that the corner follows the pointer. Dragging the arm's node should turn the actor to face the pointer. Each drag should be a single undo step. An actor that takes its size or rotation from its prototype must not be changed by such a drag.

Right now VectorFrame handles only one kind of drag. A left press records m_dragStart and the start position, and the mouse is captured. Frame_MouseMove opens a transaction from UndoManager on the first move, then writes ActorData.Position from the pointer's offset, rounded. That works because the canvas runs upward like the scene. Frame_LostMouseCapture disposes the transaction, so the whole drag is one undo step. The corner nodes and ArmNode sit on the frame but have no behaviour of their own. A press on them probably just reaches the frame's handler and starts a move. That is the gap.

I want to reuse the existing drag machinery rather than build a second one. Capture, the transaction opened in Frame_MouseMove and its disposal on lost capture already give me the one-undo-step behaviour. So I add a field, m_dragNode, to say which node is being dragged, with null meaning the frame itself. I also add a press handler, Node_MouseLeftButtonDown, for the nodes. It sets the field and m_dragStart and captures the mouse. It marks the event handled so the frame's own press handler doesn't also start a move. Frame_MouseMove then branches three ways: arm, corner, or move. Frame_LostMouseCapture clears m_dragNode so the next press on the frame body is a move again. The handler still has to be wired to each corner node and to ArmNode in the markup. I also need to check that the guard at the top of Frame_MouseMove, before the transaction is opened, treats a node drag as a drag in progress and doesn't depend on the position-move setup.

The attribute rule follows the move case. The instance has its own attribute only where it overrides the prototype. Writing through an inherited value would change every instance, so the press starts a drag only when ActorData.Attributes has its own "rotation" (for the arm) or "size" (for a corner). Otherwise the press is swallowed and nothing happens. I considered creating the override on the instance at press time, but that is a larger decision about how attributes are defined, so I leave it out of this change.

For the geometry, rotation takes the frame's centre translated into LayerEditorCanvas coordinates. It computes Atan2(centre.X − point.X, point.Y − centre.Y) in degrees, rounded. That gives 0 with the pointer straight up and turns anticlockwise as the pointer moves left, matching the frame's own rotation, and the result stays within ±180. For a resize I read the pointer with e.GetPosition(this). That is probably in the frame's own unturned coordinates, so a rotated actor resizes along its own axes. Width and height become twice the absolute distance from the centre, which keeps the centre fixed. Any corner works the same, and dragging past the centre mirrors rather than producing a negative size. A pointer right on the centre gives a size of 0, which I accept for now.

Tests should check several things. The arm angle should be 0 straight up and 90 to the left. A corner drag should keep the centre and put the corner under the pointer, including on a rotated frame. A whole resize or turn should undo in one step. A press on a node whose attribute is inherited should change nothing and should not move the actor. After a node drag, a plain frame drag should move again.